Users of the generic forms can't see who changed a record, or when. There is no "consultar log" that lists the transactions recorded against that record. The query should also include any transactions recorded under a related origin table, in chronological order. If nothing is recorded, users should be told so.

This base form lives in GRBase.generico. Today it offers dialog helpers such as closing with DialogResult OK or Cancel, and it has showWaitCursor, showDefaultCursor, showInfo and showMessage. It has no way to open the transaction log for a record. I'm placing a public method here that takes the table, the id and an optional origin, so any derived screen can call it without repeating code. The actual query goes in a separate modal form. That form calls HistoricoAPI/Consulta for the table and, when the origin is present, for the origin too. It merges the results, sorts them by DataHora and exposes PossuiTransacoes.

The REST call runs inside the form's constructor, so I show the wait cursor before creating the form and restore the default cursor once it is built. I wrap the form in `using` so it is disposed. Any exception from the service goes to showMessage. If the list is empty I show "Nenhuma transação registrada!" instead of an empty grid. A test should cover three things: the empty case gives the info message, a null or empty origin skips the second query, and merged entries come out in date order.